The grid tooltip handlers across the event, transfer and Wi-Fi request modules use throwaway names for their locals: info2, s, o2, hectRow, o, and a local called Text that shadows a form property. Each handler does the same thing: it works out the tooltip text for a hovered cell and builds a key from the hit type and row handle. The names hide that, which makes these handlers slow to read and easy to get wrong when they are edited. The locals should get clear, consistent names in every handler, and the tooltips must behave exactly as they do now.

In the events grid tooltip handler, the code calls view.CalcHitInfo on e.ControlMousePosition and stores the result in info2. It only goes on when the hit is a RowCell with a non-null Column. It then fills a string s. For col_event_status, s comes from the row's event_status value: Not viewed, Viewed, Reviewed (nothing important), Reviewed or Incident. For col_extended_videos, when searchEventType is X1, s comes from the EventsRequest status: has events, pending request, or events available. If s is not empty, the handler builds an object o2 from the hit type and the row handle and passes it with s to a new ToolTipControlInfo. The trouble is only in the names. The outer parameter is already called info, so info2 reads like a second copy of it. s and o2 say nothing about what they hold.

I'll rename info2 to hitInfo, s to tooltipText and o2 to cellKey. That matches the names the Wi-Fi request handler already uses for its hit info, and gives the codebase one set of terms. In the transfer activities handler I'll rename hectRow to cellKey. In the transfers handler I'll rename o to cellKey. In the Wi-Fi request handler I'll rename the local Text to tooltipText. That local hides the inherited Text property, which is confusing and could hide a bug if someone later means the control's caption. That handler already names its key infoKey, so I'll leave it alone rather than churn it.

I also considered pulling the shared key construction and the empty-text check into one helper. The modules repeat the same HitTest.ToString() plus RowHandle.ToString() pattern. But each handler assigns to a differently named output (info, Info, controlInfo), and the hit-info variables differ too. A helper would change structure across several modules for little gain. A pure rename keeps the risk near zero and the review simple. I'm also keeping DataRow EventLine and the other local names that are outside this scope.

The key matters more than its name suggests. The existing comments explain that joining the hit type and the row handle makes a move to another row count as a new object, so the tooltip refreshes. In the transfers module, both icon cells in one row share a key. Renaming must not change the key's value or how it is built, and it doesn't. The early returns when GetDataRow gives null stay as they are. The string.Empty checks stay too, so cells that produce no text still show no tooltip. I need to rename every use, including tooltipText += for the two-line message. If I miss one in the events handler, the build fails, which is a useful guard. In the Wi-Fi handler, though, a missed Text would quietly bind to the property. So I'll search each method for leftover uses.

No behaviour changes, so no new test logic is needed. A manual or UI check should confirm the same results as before. Hovering a status cell shows the right label for each status. Hovering the extended-video cell under X1 shows the right message, including the two-line one. Moving to another row refreshes the tooltip. Cells that yield empty text still show no tooltip.